Double-indexed list commands registered through the @Interfaces path always treat their middle (second) index as one-based. Only the last index can be made zero-based. When a mnemonic declares a zero-based range for the part after the '>', the command reads or writes the wrong list element, or runs past the end of the list. I want the second index to follow the numbering the mnemonic declares, for both setting and querying. Mnemonics that declare one-based numbering must keep behaving exactly as they do today, so existing commands are unaffected.

The registration method adds a DoubleIndexedFormatParameter to commandList and sets only HasZeroBasedIndex3 (from lastIndexZeroBased) and CustomerVisible. Inside the parameter, both the set path and the get path decrement index3 when it is one-based. They then index the IListParameterArray with a hard-coded index2 - 1, and a comment even says index2 is always treated as one-based. A mnemonic whose outer suffix starts at zero therefore has every access shifted by one. Index 0 would become -1.

I could add another bool argument to the registration method, the way lastIndexZeroBased works. That would mean touching every caller, and each caller would have to repeat information the mnemonic already carries. Instead I take the substring after the '>' and pass it to the existing ValidateNumericSuffix, which probably reports whether that suffix is zero-based, along with a maximum that I don't need here. The result goes into a new HasZeroBasedIndex2 property on the parameter. Both the setter and the getter then index with index2 when that flag is set and with index2 - 1 when it is not. Both paths need the same change, or reads and writes would disagree. When the flag is false, the expression is exactly today's index2 - 1, so one-based mnemonics keep their behaviour.

A mnemonic with no '>' gives IndexOf a result of -1, so the whole mnemonic gets validated. I should check that ValidateNumericSuffix copes with that and with a suffix that has no digits, and what those cases report.

A test should register one mnemonic with a zero-based outer suffix and one with a one-based outer suffix. For each, it should set and then query the first and last outer indices and confirm they hit list elements 0 and n-1. It should also combine this with lastIndexZeroBased to confirm the two indices are handled independently.